In the GameBoard branch that places a shape and then checks for completed rows and columns, the locals are hard to follow. There is a list `s` that collects block offsets but is never read again. The dictionaries `rs` and `cs` have names that do not say what they map. Readers of the line-clear check have to work out that one maps a row to the columns the new shape fills, and the other maps a column to its rows. I want this code cleaned up so the intent is obvious, with no change in behaviour.

Right now the placement branch loops over `shapeDefinition.blocks`. For each block it works out `r` and `c`, writes `shapeDefinition.value` into `values` at `BlockIndex(r, c)`, and records three things. It appends the offset to `s`, appends `c` to `rs[r]`, and appends `r` to `cs[c]`. After that it walks the keys of `rs` to test each touched row across columns 0 to 7, and the keys of `cs` to test each touched column. A cell counts as filled if it is not `Cube.Type.Blank` or if the new shape covers it. As far as this part of the method goes, `s` is built and never read, so it is dead weight.

I'll delete `s` and its `Add` call. Then I'll rename `rs` to `columnsInRow` and `cs` to `rowsInColumn`, so each name says what the key is and what the list holds. Every use needs updating together: the `ContainsKey`, indexer and `Add` calls inside the block loop, both `foreach` key loops, and both `Contains` checks in the completion tests. I'm not adding a comment or a small type to explain the dictionaries. The names carry enough meaning, and this keeps the change a pure rename.

Two quirks stay exactly as they are. The column check still uses `== false` while the row check uses `!`, and the `ContainsKey`-then-add pattern is unchanged, so behaviour is identical. Before deleting `s` I still need to confirm nothing later in the method reads it. A test should place a shape that finishes a row and a column at once, and assert that `completedRows` and `completedColumns` hold the same indices as before the rename.